On the first card activation step, the activation is sometimes sent more than once. When the user returns from strong authentication, the activation request can fire again on later page appearances, and retrying activation can stack up duplicate triggers. If the card failed to load when the page appeared, tapping activate shows the loader and then fails because there is no card to read. After a cancelled authentication the page also stays busy and ignores further taps. Activation should be requested at most once per attempt, do nothing without a card, and leave the page usable afterwards.

Right now the activation command calls ShowLoaderAsync and then builds an ActivateCardRequest from mCard.PanId. mCard is only set when the card load on appearing succeeded, so when that load failed this dereferences null after the loader is already up. I'll check mCard first and, if it is null, clear mIsBusy and return before showing the loader. That way no loader is left on screen and the page accepts input again. Putting the loader after the check also means nothing has to be hidden on that early exit.

The bigger problem is the mPage.Appearing subscription. Before going to strong authentication, the code assigns a fresh lambda to mAppearingAfterSuccess and subscribes it. If the user starts activation twice, the old delegate is overwritten but stays subscribed, so it can no longer be removed and both fire. I'll unsubscribe the current mAppearingAfterSuccess before making the new one. Unsubscribing a null field or one that isn't attached is harmless, so the first run needs no special case. In OnAppearingAfterSuccessAsync, only the branch for a cancelled authentication (the else side of the IsStrongAuthBackClicked check) detaches the handler. When IsStrongAuthBackClicked is false the handler stays attached and runs again on every later appearance, resending the activation flow. I'll detach at the start of that branch too and update the comment on the other branch, which claims detaching happens only there. The else branch also finishes with HideLoaderAsync but never clears mIsBusy, so I'll reset it there. The non-back branch goes on to navigate, so I'll leave its busy handling alone unless I find it also gets stuck.

Tests should check three things. With a null card, activating sends no request and mIsBusy ends false. Starting activation twice and then making the page appear once runs OnAppearingAfterSuccessAsync exactly once. A second appearance after either branch has run triggers nothing.